The sponge and the hose both clean dirt, but they pass a differently named flag when they update it. The sponge's flag is called "forceAdd", which reads as adding dirt rather than scrubbing it away. Both cleaning tools should clearly and consistently lower dirtiness on whatever they hit, at their current rates, so cleaning behaves and reads the same everywhere.

Right now the sponge calls Dirtyness.OnChanged with forceAdd: true and an amount of 0.02 on a Dirtyness surface, 0.01 on car surfaces without their own Dirtyness, and 0.02 on a Toilet. The hose makes the same kinds of calls with remove: true. In both files the named flag sits in the second slot, followed by the amount given by position. So "forceAdd" and "remove" are two names for the same slot, and they cannot both match one parameter name. The name "forceAdd" is also the opposite of what a scrub does. The hose and the sponge each use their own name for the flag, which makes the intent hard to read.

I'll use one name, decrease, for every cleaning call in both tools. I'm renaming rather than inverting the flag, because these calls are all meant to lower dirt. The amounts and the AllClear handling of foam stay exactly as they are. I still need to check that OnChanged's parameter really ends up named decrease, and that no other caller still uses the old names. A test should pin down three things: scrubbing with either tool lowers dirt at the hit point, car surfaces clean at half the rate, and reaching AllClear empties foamObjects.